After the user picks a new project folder, the registry key used to remember that folder is left open. When reading project info fails, its temporary database and timestamp files stay on disk. Handles should be released and those leftover temp files cleaned up.

When a project folder is chosen, the code opens the Interact Xpress Manager key under Software\TELBEZO Seldelio Automation, or creates it if missing. It writes ProjectPath, rebuilds the list through LoadLocalProjectList, and never closes the key. I will close LpmKey right after SetValue. That matches how the other registry sites are being handled, where each key is closed once it has been written or read. I am keeping it a plain Close rather than restructuring into a using block, to stay consistent with those sites.

In the project-info path, the catch only logs "Unable to obtain project info" as a warning. TempDBFile and TempTimestampFile, probably created earlier in the try, are then left behind. I will delete both in the catch. File.Delete does not complain about a missing file. A file still held open by the failing reader could still make Delete throw inside the catch, and that needs a look.

A test should check that a failed info read leaves no temp files, and that ProjectPath still persists after choosing a folder.